Placing units near the edge of the grid breaks or gives wrong answers. Some placement requirements assume every neighbouring cell exists, so a unit against the left or right border, or beside a missing or odd neighbour, can fail instead of treating off-grid space as open. The HVAC sprite choice has the same flaw. Also, the "top floor" check for multi-row footprints looks at the wrong row for cells above the root. Placement should treat off-grid neighbours as free and judge the footprint from its root row.

The neighbour requirement calls FindGridCell and reads other.hasUnit right away. Its own comment says an off-grid neighbour counts as acceptable, but nothing guards a null cell. It then dereferences the entity from entityman.Find and its config.placement without checks. I'm adding a null guard on the cell. If the unit id finds no entity, or the entity has no placement config, I return true, which matches the "acceptable" default. The HVAC side check has the same shape. GetLeftNeighbor can probably return null at the border, and the right cell comes from FindGridCell. For the right side I'm switching to FindGridCellOrNull, the lookup the endcap check already uses, so an off-grid cell just reads as free. A null on either side passes.

The endcap check in CanPlace builds its lookup position as cell.pos plus size.y. It is probably evaluated for each cell in the footprint, so for any cell above the root row that lands past the top of the footprint. The comment and intent are about the row directly above the footprint. I'll keep cell.pos.x for the column and use root.y + size.y for the row, so every cell in a column looks at the same spot.

The HVAC layout selector in the component code repeats the left/right logic, so it needs the same null-tolerant checks. Otherwise a placement that passes the requirement could still fail when the sprite is picked. Tests should cover an HVAC at the left and right grid edges, a neighbour check next to an off-grid cell and next to a unit with no placement config, and a footprint more than one row tall whose upper cells and root agree on the endcap result.